The view models each carry their own copy of the same "compare, assign, raise PropertyChanged" setter logic. The device-properties class and the two device view models also each hold an identical mapping from presence and responsiveness to an Accessibility value. When one copy is fixed or changed, the others drift. I want one shared property-setter path used by all these view models, and one place that decides accessibility from presence and responsiveness that the device view models can call. Notifications, change events and accessibility results must behave exactly as they do today.

In the device-properties view model, every setter calls a private SetValue<T>. It returns false when Equals(field, value) holds. Otherwise it assigns the field, calls SignalPropertyChanged with the caller's member name, and returns true. FriendlyName uses that bool to raise SettingsChanged. Accessibility uses it to raise AccessibilityChanged with the previous and new values. Several settings view models have their own Set<T> that repeats the same compare-assign-signal steps before their extra work, which in most of them is signalling HasInvalidSettings and raising settings-changed when not in an internal update. Another view model has a plain Set<T> that takes an explicit property name. The logic is the same each time, only the helper's name changes.

Accessibility has the same problem. This class derives it from a snapshot. A missing snapshot gives Unknown. A snapshot that is not present gives Lost. After that, responsiveness is switched on. Two other view models each have an UpdateAccessibility(isPresent, responsiveness) with their own inline copy: Lost when absent, Responding to Accessible, Timeout to PresentSlowToRespond, Unreachable to PresentUnresponsive, and anything else to PresentInError. The snapshot version here probably maps the same way, but three copies mean a new responsiveness value must be handled three times.

For the setters, I'll route everything through the shared SetField on the view-model base. It still needs a look to confirm that it compares with Equals, assigns, signals the caller-member name by default, and returns whether anything changed. The calls in this class pass no name, so the CallerMemberName default matters. I'll delete the private SetValue. In the settings view models, each Set<T> keeps its signature and extras and just returns early when SetField reports no change. The view model with the plain name-taking Set can call SetField directly and drop its helper. I could have lifted the whole settings-aware Set into the base. But the variants differ: some take isSetting, one checks suppressSettingsChanged instead of internalUpdate, one returns bool. So only the common core moves.

For accessibility, I'll pull the presence and responsiveness decision into a public static GetAccessibility(bool isPresent, UnitResponsiveness responsiveness) on CommonDeviceProperties. The snapshot method keeps its null check returning Unknown and then delegates. Both UpdateAccessibility methods replace their inline switch with a call to it, and their follow-up checks against Accessible and PresentSlowToRespond stay as they are. Making it static keeps it free of instance state, so the other view models don't need a CommonDeviceProperties instance to use it.

Edge cases: equality has to stay Equals(field, value) so that float and double properties such as CpuUsage and MostExtremeTemperatureInCelcius behave as before, including boxed NaN comparing equal to itself. In the Accessibility setter, the previous value is captured before SetField assigns it. That ordering must hold so the event args still carry the old value. WarningMessage still coalesces null to an empty string before the comparison.

Tests should pin the full GetAccessibility table, including absent-with-any-responsiveness giving Lost and an unlisted responsiveness giving PresentInError, and the snapshot path still giving Unknown for a missing snapshot. For setters: PropertyChanged fires once with the right name on a real change and not at all on an equal value. SettingsChanged and AccessibilityChanged fire only on change, with the correct previous value. The settings view models that signal HasInvalidSettings still do, and all of them skip their settings-changed work when nothing changed.